Two shared helpers used by this startup model have had their APIs tidied. The super-client access check no longer takes an access-type argument, because the general client check is now the only case. The lazy loader's eager-start option now has a clearer parameter name. This model has to be updated to match so it builds again. Eager and deferred loading of startup data must stay exactly as it is now.

InitUserSupportsSuperClientAccess currently calls CaccessUtilities.HasSuperClientAccess with CaccessType.ClientGeneral, inside a startup timer snapshot. The helper now takes no arguments and covers that general case, so I drop the argument. I could add a local wrapper that keeps the old call shape, but that would just hide the new API, so I call it directly. Whether every other caller has been moved over is probably handled elsewhere in the same change, but I still need to check that.

In the constructor, _seriesLibraryXml, _labelsXmlParser and _startupPayload pass shouldLoadInitializationThread: true so they start on a background thread during construction. The comment above them still describes that behaviour. The parameter is now called initializeImmediately, so I rename the named argument in those three places. The other lazies, such as _userSupportsSuperClientAccess, _annotationListParser and _benchmarkMenus, pass no flag and stay idle until FireSecondaryPayloads or their first read. A test should confirm two things. First, only the three eager values begin loading at construction. Second, the super-client result still matches what the general client check returned before.